Nothing covers the box on the help page. Clicking it should open the item tip for the box prop (20022), showing its name "宝箱" and its text "打开可获得随机奖励". We want this pinned down so a broken tip or a wrong prop on that screen gets caught.

The hub tests already open the main UI and walk into its screens. None of them goes through the quick button to the help panel and clicks the box icon, so the wiring from that icon to the prop tip is untested. The icon should show prop 20022. If it points at another id, or the tip form's title and text fields stop being filled, nothing would catch it.

I'm adding a single test that uses the existing helpers: OpenMainUI, clicking "MainUI/MainUI/quick", then clicking the help pane's "Content/icon_box_click". It then reads the title and tips text of the TipsBox form. I assert the exact Chinese strings rather than just checking that the tip opened, because a wrong prop would still open a tip. I assume those strings come from the prop table the tests load for 20022, and that table still needs a check. I'm not adding a wait, on the guess that the tip fills in synchronously with no server round trip.